When "-m" or "-w" is the last command-line argument, the converter crashes with an index exception. It should instead treat that option as having no value, the same as if it had been left out, so a malformed command line fails cleanly.

The option loop reads the value as args[i + 1]. When "-m" or "-w" comes last, that index is one past the end and throws. The comment above the loop even documents this as expected behaviour. I could guard each case with a check that i + 1 is less than args.Count(). Since the code already treats args as an enumerable with Count(), ElementAtOrDefault(i + 1) is simpler: it returns null when no value follows and keeps each case to one line. I will update the comment so it says a trailing option has no value.

Some behaviour stays the same. A repeated option still keeps the last value. A following option such as "-w" is still taken as the value of "-m". Null now reaches Mubfilelist or Wavfilelist, so I still need to check that the later code handles null the same way as an option that was never given. A test should pass "-m" and "-w" as the final argument and assert that no exception escapes.